When a scene that carries its own GameManager loads, the persistent GameManager and its progress, such as the high score, must survive. The scene's extra copy should go away at once so that GameManager.Instance still points at the original with its data unchanged.

GameManager is a kept singleton, and the progress test already reads HightScore and TotalScoreAllMissions through GameManager.Instance. The likely gap is in the singleton's start-up: a second instance arriving with a new scene probably either takes over Instance or lives alongside the first. Either way, code that reads Instance could see a fresh manager with empty scores. I still need to check the exact Awake logic. The fix belongs there: when Instance is already set to a different live object, the newcomer removes its whole GameObject and returns before it touches any data or registers anything. Simply overwriting Instance would be the wrong choice, because the kept manager's data would be lost.

The test should add a second GameManager on a fresh GameObject named "GameManager". It should then check that this object is already null, which means it is destroyed immediately, not at end of frame. It should also check that Instance is still the kept, non-null manager and that HightScore still reads 300. Finally it should check that Host.Errors stays empty, since a half-initialised duplicate could log errors.